When the map page has no known position yet, the weather panel falls back to fixed coordinates. Today that fallback is stored as the page's last location, so a later share sends those made-up coordinates as if the user had been there. The weather update also replaces the page's binding context with the weather object, which can break anything that depends on the original context. The fallback should affect only the weather request, and the binding context should stay as it is.

Right now the weather-refresh block checks whether the `lat` and `lng` fields are empty and, if so, assigns "50.811817" and a fixed longitude straight into those fields. Those fields are what the share path treats as the last location. So after one weather refresh without a fix, sharing sends the fallback point as if it were real. The fix is to read the fields into locals of the same name at the top of that block (`string lat = this.lat, lng = this.lng;`) and let the fallback overwrite only those locals. `Core.GetWeather` still gets coordinates, but the fields stay empty. I considered a separate pair of variables, but shadowing leaves the rest of the block unchanged. The other `Mapa` page has the same pattern and needs the same treatment.

The block also sets `this.BindingContext = weatherdata`. The labels are all assigned directly (`temperatura.Text`, `wiatr.Text`, `wilgotnosc.Text` and so on), so the assignment looks unnecessary. It is also harmful: in the sibling page it makes the compass casts in `OnDisappearing` fail silently. I'll drop it in both places. I still need to check that no XAML binding on this page relied on the weather object being the context.

While I'm here, the two handlers that start a point or a route clear `my_poly`. The shared vertex buffer should be referenced as `poly`, so both clears and the comment need updating, and I need to confirm the field is declared under that name. A test should show that a weather refresh with empty coordinates leaves `lat` and `lng` empty, and that the binding context is unchanged after the refresh.